When the control's data provider is assigned more than once, including reassigning the same provider, the per-expiration refresh runs once per assignment. Each provider notification should trigger exactly one refresh, no matter how many times the provider is set or swapped.

Right now the DataProvider setter ignores null, stores the new value, sets Synchronize to this control, calls BindStatisticsData, and then subscribes _dataProvider_OnExpirationIV to OnExpirationIV. It never unsubscribes. Assigning the same provider twice stacks two handlers, so every OnExpirationIV notification runs the refresh twice. Swapping to a new provider leaves the old one still wired to this control, so it keeps pushing refreshes here. My fix is to remove the handler from the current _dataProvider, when there is one, before replacing the field. The existing comment about duplicated handlers then no longer holds, so I'll update it.

A null assignment still returns early and keeps the current provider and its handler. That is fine. The first assignment skips the unsubscribe because the field is null. Reassigning the same instance unsubscribes and then resubscribes, which leaves one handler. BindStatisticsData probably has its own binding state that is worth checking for the same kind of stacking. I also need to confirm nothing else subscribes this handler. A test should set a provider twice, raise OnExpirationIV, and check the refresh runs once. It should also swap providers and check that events from the old one no longer trigger a refresh.